When an element links to a common element whose module is not loaded at the moment, saving the element silently drops the link. Reopening the document later with that module loaded then loses the connection. The link should survive saving whenever it is set, even when it cannot be resolved right now.

At present the serializer writes the CommonElementID attribute only when RefersToValidCommonElement is true. So an ID that does not resolve now is not written, and on save it is dropped. The existing comment says this is deliberate. But "doesn't resolve" mixes up two cases: a truly dangling ID, and one whose module simply isn't loaded in this session. The second case is common, and throwing that data away can't be undone. Another option would be to widen RefersToValidCommonElement itself. That property probably has other callers that really do need a resolved element, so I leave it alone and change only the save condition. The new condition is that commonElementID is not Guid.Empty, which matches how SharedRoleID is handled next to it.

The trade-off is that IDs which are really stale now persist too. That seems better than losing links. I should check how loading treats an unresolved CommonElementID so it doesn't throw. A test should save an element whose common element's module is absent and then assert the attribute is still present. It should also assert that an empty Guid still writes nothing.